The rule wrapper classes (CheckNetAntennaeRule, NetsToIgnoreRule, ReturnPathRule, PermittedLayersRule, RoutingPriorityRule, RoutingNeckDownRule and the rest) still reach the native implementation factory as Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory. The factory is meant to be reached as Melnotro.Pcb.DataModel.NativeImplementationFactory, so these wrappers need to follow. They also spell out long fully qualified type names that make the files noisy. Every rule wrapper should build against the factory's namespace and still create and link its native rule exactly as before.

Each rule wrapper follows the same pattern. CreateImplementation asks NativeImplementationFactory.Instance for a rule-specific implementation, passing System.IntPtr.Zero so that a fresh native object is built rather than bound to an existing one. It then calls SetManagedWrapper(this) and returns the result. The Implementation property casts the stored field to the rule's interface, such as Rule_NetAntennae_intf.ICheckNetAntennaeRuleImplementation. Today the factory call is qualified with the Wrappers namespace, but the factory is expected under Melnotro.Pcb.DataModel, so that qualifier has to change in every wrapper.

I am changing the factory reference to the explicit Melnotro.Pcb.DataModel.NativeImplementationFactory path so it is unambiguous which factory is meant. While touching these lines, I am also trimming the qualifiers that the enclosing namespace Melnotro.Pcb.DataModel.Wrappers already supplies. BaseImplementation_intf.IBaseImplementation and the Rule_*_intf interfaces resolve from within Wrappers. PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive should resolve by walking outward to Melnotro.PCBDataModel. That last one needs a check that nothing named PCBDataModel sits closer in Wrappers, Pcb.DataModel or Pcb, because a closer match would shadow it. The method bodies, the zero handle, the SetManagedWrapper call and the cast targets all stay the same.

The same edit has to land in every generated rule wrapper, not just the handful I start with. I also need to check any other caller of the factory under its old name. A test should construct several rule wrappers through both the default path and the IPCBDM_Primitive constructor. It should assert that Implementation is non-null and of the expected interface type, and that a property round-trip such as NetAntennaeTolerance still works through it. A clean build of the wrappers project is the main guard.